The error-code writer in this serializer still lists TYPE_ERROR and has no entry for LUCK_RESET_COUNT_LIMIT. A reply carrying LUCK_RESET_COUNT_LIMIT therefore cannot be written, even though callers need to report that reset-count limit to clients. The writer should accept LUCK_RESET_COUNT_LIMIT and stop accepting TYPE_ERROR, so that the codes it sends match the codes the matching reader understands.

The switch over blame_messages.ErrorCode writes each accepted member by casting it to int and calling ProtoWriter.WriteInt32. TYPE_ERROR has a case, sitting between EXPIRE and AGENT_MAX, but LUCK_RESET_COUNT_LIMIT has none. A LUCK_RESET_COUNT_LIMIT value probably falls through to whatever the switch does with unlisted codes, which is likely an enum exception like the ThrowEnumException path in the sibling writers. My fix is to swap the one case in place: the TYPE_ERROR entry becomes LUCK_RESET_COUNT_LIMIT. I am not adding LUCK_RESET_COUNT_LIMIT next to TYPE_ERROR, because the other error-code writers also swap codes in place rather than adding them. That pattern suggests the writer's set should mirror the reader's accepted set exactly, and keeping TYPE_ERROR could let the writer emit a code the reader probably rejects.

The case writes (int)LUCK_RESET_COUNT_LIMIT, so its wire number comes from the enum and nothing is hard-coded here. I still need to check that the reader's accepted list for this message includes LUCK_RESET_COUNT_LIMIT and drops TYPE_ERROR. A test should round-trip a message whose error code is LUCK_RESET_COUNT_LIMIT. It should also confirm that TYPE_ERROR now takes the same path as any other unlisted code.